The total shown for a payment batch goes wrong for larger or cent-bearing amounts. For example, 1000000.01 plus 20 should show 1000020.01, but it rounds or shows float noise. Batch totals need to match the entered amounts to the cent, because users check them against bank instructions.

Right now GetTotalMoney keeps a float running total and adds Single.Parse of column 3 for each row whose text is not empty. A float has about seven significant digits. A value like 1000000.01 can't be held exactly, and summing many cent amounts builds up error, so the total text ends up rounded or carries trailing noise. The fix is to parse with Decimal.Parse and accumulate in a decimal, then return decimal. Decimal is base-10 and holds cents exactly. Switching to double only pushes the problem further out. Rounding a float at display time would hide the error without fixing it.

Empty cells stay skipped. Any other non-numeric text still throws, so I'll update the comment to name Decimal.Parse. Callers that format or store the result probably need a look for the new return type. The sibling GetTotalMoney copies in the other forms have the same float pattern, so they change the same way. Tests should enter 1000000.01 and 20 and assert the total textbox reads exactly "1000020.01". They should also check that whole amounts display without a decimal part.